The certification controller in the PP web project no longer builds against the current shared libraries. Its three download actions resolve the content type through a MIME helper that is no longer reachable under the name they use. The controller also refers to the certification document and its model without pointing them at the assemblies that now hold them. Until these references resolve, the web project cannot be compiled or deployed. Users cannot download certification documents or the labor and salary history files. Downloads should keep working as before: the same stream, the same content type taken from the file name's extension, and the same download name.

The controller streams files from the NAS through GestionHistoriaDocumentosNasPrc in three places. Certification documents use documento.NOMBRE for the lookup and documento.NOMBREORIGINAL as the download name. The labor and salary history files use nombreArchivo for both. In each case the content type comes from MimeTypes.GetContentType applied to the stored name. The shared projects are being reshuffled, and the companion controllers show this. FiltroViewModel and FiltroRepartoViewModel are aliased to FendaNo.Modelo.PP.TO types, Empleado_MPP becomes Empleado_MPP_TO, and the named argument to Mensajes.Agregar changes case. So this file probably breaks for the same reason: the MIME helper it calls and the certification types it uses no longer resolve under their old names.

I plan to import EVROLIN.HG.Comun and call MimeTypesUtil.GetContentType, which I take to be the helper under its new name there. Still, I need to confirm it has the same signature and mapping. For CertificacionDocumento and CertificacionDocumento_MPP I'd rather add using aliases onto FendaNo.Modelo.PP.TO.CertificacionDocumento_TO and FendaNo.Modelo.PE.CertificacionDocumento_MPP than rename every use in the body. That matches the alias approach already taken in the filter controller and keeps the edit small. A blanket namespace import might also clash with same-named types in other namespaces already imported here, which the aliases avoid.

Behaviour should not move. The extension still decides the content type, and the download names stay the same. What I need to check is whether the new helper treats extensions it does not know and names without an extension the way the old one did. A test should call each of the three actions with PDF and unknown extensions and confirm the content type and file name returned. Other controllers that call MimeTypes probably need the same change.